The shape-classification code in the Shape3D services compares Office shape type and tri-state values against bare numbers such as 9, 6 and -1, right beside named constants like MsoConnector. This is hard to read and easy to get wrong. Every such check should use a named value, and behaviour must not change.

In this file, three checks read shape.Type as an int and compare it with the literal 9 alongside MsoConnector. One lets lines and connectors skip the solid-fill rejection. One returns false for them. One returns false for anything that is not one of them. The sibling file in the same namespace does the same thing with 9. It also tests for groups with the literal 6 and checks HorizontalFlip and VerticalFlip against -1. Only the comments explain what those numbers mean. Since MsoConnector already exists as a named constant, the consistent fix is to add matching constants for the line type, the group type and msoTrue. Copying comments onto every check would not give the same clarity. The constants must keep the exact values 9, 6 and -1 so the outcome stays identical.

Where the new constants live and whether every file can reach them still needs a look. Any other remaining uses of 9, 6 or -1 with the same meaning should be swept too. There is no new edge case, because the comparisons and the try/catch fallbacks stay the same. A test should pin down a few things: a line-typed shape (9) is still treated as an axis line and never as a filled section, a type-6 shape still counts as a group, and a flip of -1 still swaps the endpoints.